When a level section restarts, the loop that restores each entity's saved state names its collection `stateDataMapEnumeration`. That name suggests an enumeration of the state data map, but the collection actually holds the section's level entities, which misleads readers. The name should match the contents, with no change in behaviour.

In `LevelController`, for each active section, the restart code calls `GetLevelEntitiesBySection(section)` and loops over the result. It then looks up each entity's `StateData` in `m_StateDataMap`. The local that holds that result is called `stateDataMapEnumeration`. So someone reading it may think they are iterating `m_StateDataMap` itself, when the loop is really over the section's entities, with the map only used for lookup inside. That mix-up matters here, because the nearby comment warns that the lookup throws if an entity appeared after the last `SaveEntitiesState`.

I'll rename the local to `sectionEntities` and use the new name in the `foreach`. Its type stays `IEnumerable<ILevelEntity>`, and the lookup, the `isCurrentSection` check and the comments stay as they are. The variable is local, so nothing else refers to it and no test needs to change. A compile plus the existing restart behaviour is enough to confirm it.